The download code decides which activity data to fetch from the options' Activities byte by comparing it against bare numbers: 0 means off, and 255, 253 and 252 are special selectors. These magic values are easy to misread or mistype and are documented only in comments. The selectors should be expressed by name, so the meaning is clear wherever Activities is checked, without changing download behaviour.

Today the code adds the activity overview TREP 0x02 whenever options.Activities is not 0. The period calculation then switches on 255 for the entire downloadable period, 252 for a start/end date range clamped to the downloadable window, and 253 for "since last download", which reads the G2 VuDownloadActivityData. Any other value is a plain day count. The only thing tying these literals to their meaning is a comment. Other files in the same effort are replacing 0 with FileSystem.Unknown, 14 with Files.Types.UpgradeFirmware, and 128, 64 KiB and 127 with Protocol.Memory constants, so I want the same treatment here. I'll compare against members of DownloadOptions.ActivitiesOptions (Off, All, DateRange, SinceLast), cast to byte.

I keep Activities as a byte instead of turning it into an enum, because it also carries a day count that is not a named value. The casts must be constant expressions so they still work as case labels. The enum's underlying values have to be exactly 0, 255, 252 and 253, or behaviour changes quietly. A test should check those four values, check that a small day count still falls through to the default branch, and check that the overview TREP is added only when Activities is not Off. Other places that read Activities probably need the same review.